Two problems come up when extending and projecting geometry. When a member end is extended towards a wall that has an opening, and the end lines up with the opening, the end should pass through the hole and stop at the next surface behind it. It should not stop in mid-air at the wall's plane. Also, projecting the control points of a brep made of separate, unjoined faces (for example, two pads merged into one object) should keep every face. Today that can lose faces and silently drop geometry.

Right now the end extender in SurfaceExtender.TryExtendEnd probably intersects the ray with each candidate brep's underlying surface, or takes the first hit without checking that the hit lies inside the trimmed face. So a wall with a 200 by 200 opening centred on the axis stops the end at z 1100. The point lands inside the hole, where there is no material, and the solid back wall at 1500 is never reached. The fix is to accept only hits that fall on the trimmed face (point-in-face, not just on-surface) and keep searching along the direction for the nearest real hit. An extender that simply picked the nearest untrimmed plane would keep the bug. The existing case where the direction points away and TryExtendEnd returns false has to keep working.

For Projector.ProjectControlPoints, the likely cause is that the result is rebuilt by joining the projected faces and then keeping only the first piece. That is fine for a connected surface, but a brep from Brep.MergeBreps with two disjoint pads comes back with one face. I want the result to keep every face, merging the pieces back into one brep rather than discarding what does not join. The changed flag must still be reported.

The tests pin down two things. First, the opening case must hit at (0, 0, 1500) with no planes supplied. Second, two 100 by 100 pads at z 3 are projected onto a level at 0 with a tolerance of 5. The result must be changed, have two faces and a total area of 2·100·100, and a bounding box max Z of 0, so both pads moved rather than one.